The probe selection buttons and the quest localization code cast values by hand before every call to the localization helpers, such as to double for the probe counts and to object for format arguments. The extra noise makes these call sites harder to read and maintain. The casts should go, while the button labels and quest texts stay exactly the same as they are now.

The premium and basic probe buttons build their label as "amount/capacity". Each of the four values from _prospectingSystem is cast to double before it goes to _localizationSystem.Number with zero decimals. The casts look redundant: if the amounts and capacities are int-like, C# widens them to double on its own. In the quest description code, the (object) casts on arguments to Format and Text only spell out boxing that a params object parameter does anyway. So I plan to drop the casts and leave everything else alone. That includes choosing the selected or slot parameters by isPremiumProbePossessedByUser and writing the text into that shared parameters object in place.

The real risk is overload resolution. If LocalizationSystem.Number has overloads taking int, long or decimal, removing the cast could bind to a different method with different rounding or grouping. I still need to check its overloads and the declared types of the four probe properties. If they are decimal, the call may bind differently, or fail to compile if only a double overload exists. For Text and Format I should confirm that they take params object and have no typed overload that would now win. A test should pin down that the label text for a given amount/capacity pair, and the singular and plural building-level quest texts, match what they produce today.